The app's helpers declare two separate `Settings` classes in the same namespace, so they collide and the project does not build as one type. Signing out also leaves the stored username behind. The settings should behave as one type, and signing out should clear the username along with everything else.

Right now this file has a standalone static `Settings` with username, names, points, banner and calendar properties. A second file also declares `static class Settings` in `MelbeRen.Helpers`. Two non-partial declarations with the same name cannot coexist. I am making both `static partial` so they merge into one class. Any member defined in both halves then becomes a duplicate, so each must live in exactly one place. `UsernameKey` goes from the other half, which probably leaves this file's copy as the one that backs `Username`. The `Calendar` property goes from this file, so I still need to check whether another part defines it or whether the settings page still reads it. I also need to check whether `CalendarKey` and `CalendarDefault` are left unused.

`RemoveLoginCredentials` only set `Username` to empty. Rather than keep a second, partial logout path, I am folding that into the other half's reset method, which already clears `ServerTimeStamp`, resets the database and deletes the stored credentials. Any remaining callers of `RemoveLoginCredentials` must switch to that method. A test should pin down that after the reset `Username` reads empty, and that the merged class compiles with no duplicate members.